Several click handlers in the printer forms still carry designer default names such as button1_Click and toolStripMenuItem1_Click. These names don't say which control they serve. That makes the code hard to read and search. Each handler should be named after the control it handles, and the forms should still behave exactly as before.

Right now the designer wires CmdPdf.Click to button1_Click and OpenWhatsppWind.Click to toolStripMenuItem1_Click. In the code-behind, button1_Click checks CmbProfile.SelectedValue, and toolStripMenuItem1_Click checks intseqno before opening the WhatsApp window. Nothing in the names ties them to the PDF button or the menu item. I'll rename each handler to the Control_Event pattern Visual Studio would produce today: CmdPdf_Click and OpenWhatsppWind_Click. The odd spelling "Whatspp" stays, because it matches the existing control name.

This is a pure rename. The designer subscription and the method declaration must change together, or the build breaks. I'm only touching the name in each subscription, not reordering or rewiring anything. The same cleanup belongs in the sibling forms: TSBFieldSelect_Click_1 wired to TSBPreView, toolStripButton1_Click to tspdf, printDocument1_PrintPage to prnDocument, and in this form's code-behind, the generic `c` combo-item type. Any other callers of the old names probably still need a search. For testing, a build plus a click on each renamed control should confirm that the same behaviour fires.